When a zone is selected on the map, the custom MIDI event inspector loads that zone's values into its dropdowns. Each dropdown whose index changes during this load fires its change handler, and that handler writes the value back to every selected zone and saves. So just looking at a zone can rewrite the map and trigger saves, and with several zones selected it can spread values across all of them. Loading values into the inspector should only update what is displayed and leave the map untouched. In portrait panels the vertical centring offset also comes out wrong and should be fixed.

Right now SetValues assigns custom_midi, aftertouch and threshold dropdown values one after another. The doc comment says as much: any assignment that changes the index fires onValueChanged. Each listener reads the current map's select list, writes its column into the values or LED table for every selected zone, and saves. When more than one zone is selected the listener also does extra work before writing. That means an action that should only display values goes through the same code path as a user edit. The fix I'm choosing is a private bool, changing, that SetValues sets at the start and clears at the end. Each listener returns early while it is set. I prefer this to removing and re-adding listeners or using SetValueWithoutNotify. The listeners are anonymous delegates created in the constructor, so they can't easily be detached, and I want the same pattern in the sibling inspectors (gamepad, MMC, the threshold and channel/note inspectors) so they all behave alike.

Edge cases: SetValues only sets fields and sprites, so I don't expect an exception to leave changing stuck on, although a throw partway through would do that. If custom_val falls outside the handled ranges, the display may end up showing an index that no longer matches the zone, but the flag doesn't change that. Real user changes still go through, because changing is false outside SetValues.

While I'm in the layout code, the portrait branch subtracts the border only once from panel_width, while the landscape branch subtracts 2*border. I'll make it 2*border to match, and do the same in the sibling inspectors. Tests should check that calling SetValues with values different from the current ones leaves the selected zones' table entries unchanged and doesn't save. They should also check that changing a dropdown afterwards still writes to every selected zone.